When a keyboard shortcut throws while it is being handled, for example Shift+Ctrl+F, L or C with no row selected, the error should reach the program's usual error handler the way other message-loop errors do. The key should then count as handled, and nothing should change.

Today ProcessDialogKey does the whole shortcut dispatch directly. If a shortcut fails, for instance because it works on a current row and the list has none, the exception leaves the override. Whether it then reaches the program's ThreadException handler depends on how the key got there. Under a test that feeds keys outside the normal message loop, it probably escapes to the caller. I want one predictable path. So I move the dispatch body into a private ProcessShortcut and make ProcessDialogKey a thin wrapper. The wrapper catches any exception, passes it to Application.OnThreadException as the message loop would, and returns true so the key is treated as handled and goes no further. A try/catch inside each shortcut case would be scattered and easy to miss. Wrapping the whole dispatch covers every case at once.

The test harness has to attach Program's Application_ThreadException handler before the form is created. With no handler attached, OnThreadException would show the default error dialog instead. A test should clear the selection so SelectedIndex is -1, then press Shift+Ctrl+F, L and C. It should assert that each key reports handled, that the selection stays at -1, and that the symbol font size is unchanged.